The data-direction enum no longer uses the old "from buffer to table" name, but the stir fan level conversion still compares against it. Stir fan level loading should keep working: build 30 fresh level records when reading, and reuse the stored ones when writing.

In the conversion loop over levels 1 to 30, the code checks whether data_direction equals DalnoMex.DataDirection.FromBufferToTable. In that direction it creates a new LevelData_Struct, sized from the variable-speed fan and stir fan list counts minus one. It then runs ElementConverterA on LevelStirFanTotalMode, calls SetLevelDevicesData, and appends the record to m_objListAllLevelsData. In any other direction it reads the existing record at intLevels - 1, which is why the comment requires the list to already hold all 30 levels. The enum member is being renamed, so both checks point at a name that is going away. The fix is to compare against the member that now means "build the struct," BuildStruct, at both places.

I would rather not add an alias for the old name. That would leave two names for the same direction. The ventilation levels class switches to ViewToData for the same pattern, though, so I still need to check that BuildStruct is really the member DalnoMex.DataDirection uses for this read path. If the wrong member is picked, the code indexes into an empty list. A test should convert in both directions. It should confirm that exactly 30 records are appended on the build side, and that the other direction only reads the existing records and appends nothing.